The remoting wrappers for particle-flow operators forward each call to the wrapped implementation by casting every non-null argument to IImplementable and casting Impl to IIPFOperator, all at run time. These casts are noise repeated on every argument of Proceed, HasPreProceed, PreProceedBegin/End, HasPostProceed and PostProceedBegin/End. A wrong type only shows up as a runtime exception instead of a compile error. The forwarding code should rely on the declared types, so that mismatches are caught when building. It should keep the same behaviour: null stays null, and non-null wrappers are unwrapped to their Implementation before reaching the real operator.

Every `_ImplIPFOperator` helper in this class, and `Proceed_ImplPFSimpleOperator`, follows one shape. For each reference argument, a null check passes null through. Otherwise the argument is cast to IImplementable, its Implementation is read, and the result is cast back to the declared interface, such as IIObject, IPreciseTimeValue, IObject, IINode, IIPFIntegrator or IFPInterface. Except in the PFSimpleOperator helper, which already calls `Impl.Proceed` directly, the call target is `((IIPFOperator)(Impl))`. Both kinds of cast are checked only at run time. An argument that does not implement IImplementable throws InvalidCastException partway through building the argument list.

The forwarding contract assumes every wrapper argument carries an Implementation. If the declared parameter interfaces expose Implementation themselves, which the target form requires, then the IImplementable cast adds nothing. Likewise, if Impl's declared type already offers the IIPFOperator members, casting it only hides what the compiler could check. The matching test and action wrappers are moving to the same direct form, so this class should follow for consistency.

I considered switching to `as IImplementable`, the way one of the other wrappers did. I rejected it because it turns a clear cast failure into a vague NullReferenceException. I prefer accessing `.Implementation` directly on the parameter and calling members directly on `Impl`. That lets the type system enforce the contract, and a compile error replaces the runtime failure. I am keeping the outer cast of Implementation to the concrete interface, because Implementation is probably typed loosely, and I am keeping the null checks exactly as they are.

There are edge cases to watch. Overload resolution on `Impl` becomes more important once the IIPFOperator cast is gone. The six-argument PFSimpleOperator Proceed, the seven-argument IPreciseTimeValue overload, and the `int timeStart, ref int timeEnd` overload with IFPInterface must each still bind to the intended member. They differ in arity or parameter types, so they should resolve unambiguously, but I will confirm it. If Impl's type implements IIPFOperator members explicitly rather than publicly, the direct calls will not compile, and that needs a look. The `ref timeEnd` argument is forwarded unchanged, so the callee's write-back still reaches the caller. If a wrapper's Implementation returns an object of the wrong interface, the outer cast still throws InvalidCastException, as before.

These edits only compile if the interface declarations support them. IIObject, IPreciseTimeValue, IObject, IINode, IIPFIntegrator and IFPInterface, along with IBitArray and ITab used by the test wrappers, must expose Implementation. Impl's declared type must expose the IIPFOperator members. Those definitions need checking alongside this change. The nearby comments that describe the IImplementable requirement and its exception behaviour will also no longer match the code and should be reviewed.

A test should pass wrapper arguments whose Implementation is a known object, then assert that the underlying operator receives exactly those objects for each of the nine helpers. It should pass null for each reference argument and check that null arrives. For the `ref int timeEnd` overload, it should check that a value set by the implementation propagates back to the caller. Finally, it should verify that each overload of Proceed reaches the matching implementation method rather than a sibling overload.